The interop classes in this file do not fully implement the interfaces they declare, so the assembly does not build. RelQueryTableNameClass lists IName but does not satisfy its NameString property through that interface. The selection-set class at the end of the file lists ISelectionSet but leaves its read-only Count, IDs and Target properties unmet. Both classes should satisfy every interface they claim, so the assembly compiles and callers holding an IName or ISelectionSet reference get working properties. The existing NameString accessor pair, which serves the default interface, must keep its names and behavior.

RelQueryTableNameClass declares IName, IDatasetName, IPersistStream and several other interfaces. For NameString it currently relies on a pair of SpecialName methods with get_ and set_ prefixes. The comment on that pair says it binds as the NameString property of the default interface, and that renaming either method breaks the binding. That works through the default interface. I expect the C# compiler does not accept a plain method pair as the implementation of a property declared on IName, so IName.NameString counts as unimplemented. The last class in the file is in the same position. It already has the extern ISelectionSet Update method, but nothing implements the Count, IDs or Target properties.

I can't add a public NameString property, because its accessors would need the names get_NameString and set_NameString, which the existing methods already hold. That would be a member-name clash, and renaming the methods is ruled out by the comment. An explicit interface implementation avoids the clash. I'll add an extern ESRI.ArcGIS.esriSystem.IName.NameString with InternalCall get and set, so the call still goes to the COM object. The three ISelectionSet properties get the same explicit, extern, get-only treatment. A public Count property would probably run into the same kind of naming problem, and explicit members keep the public surface of the class unchanged.

On marshaling, NameString crosses as a string, which COM interop marshals as BSTR by default. For IDs I'll state the Interface return marshaling explicitly. Target is an ITable, and interface marshaling is the default there. These members are interface-only, so code that wants them has to cast to IName or ISelectionSet. The other interop classes in the project share this gap, including FunctionRasterDatasetNameClass and the other Name coclasses. They need the same explicit IName.NameString, and in some cases other explicit interface properties. The other selection-set implementation needs the same three members.

The main test is that the assembly compiles. Beyond that, a reflection test should confirm that each class's interface map covers every member of IName and ISelectionSet. It should also confirm that get_NameString and set_NameString still exist on RelQueryTableNameClass with their current names.